Creating a worm gear pair always gives a worm with a single thread start, whatever the calculator says. The default worm pair has a two-start worm (z1 = 2), yet the worm part comes out with one thread and its thread pattern suppressed. The model then disagrees with the calculation, the report and the mating wheel. The worm part should get as many thread starts as the calculated number of starts: a single start when z1 is 1, and a pattern with one thread per start when there are more.

RSE_Worm sets the worm part's variables, such as TW, TD and LeadHand, and then calls AddToothAndPattern with "HelixCutout" and a fixed count of 1. That call creates the thread cutout and its pattern, gives back their system names, and returns 0 or 1. Because the count is hard-coded, the pattern can only ever hold one instance, and the summary comment even says so: a worm "has one thread start, so its pattern is added suppressed." The number of starts that the calculator works out never reaches the part. That is the cause of the mismatch.

The smallest fix goes through the path that already exists. I want RSE_Worm to receive the number of starts and pass it to AddToothAndPattern in place of the 1, so the same helper that handles the other gears decides the pattern count. For a single start it should keep the pattern suppressed as it does today. I am replacing the first parameter, WormWidth, with NoOfStarts, and I will look through the body to make sure WormWidth isn't used anywhere else before I drop it. Every caller of RSE_Worm then has to pass z1 in that first position instead of a width, so I need to find each call site and fix its argument. NoOfStarts is a Double like the other dimensions, and I still need to check how AddToothAndPattern takes its count. I also need to see whether a non-positive start count gets the same rejection that the other dimensions do. The summary comment is rewritten to describe the starts and the pattern.

A test should build the default worm pair, which has z1 = 2, and read back the worm part file. It should find the part's NoOfTeeth variable equal to 2, which confirms that the count actually reaches the part.